The WinForms designer code in the DataImportWizards forms sets `Anchor` through an explicit `(System.Windows.Forms.AnchorStyles)` cast wrapped around an expression that ORs `AnchorStyles` members together. That expression is already of type `AnchorStyles`, so the cast does nothing. It adds parentheses and noise, and it probably trips redundant-cast diagnostics. I'd like these assignments cleaned up in this form and the other wizard forms so they read as plain flag combinations. Each control must keep exactly the same anchoring, and the forms must look and resize the same as before.

Right now every `Anchor` assignment in this form follows one pattern. It ORs the `AnchorStyles` members together, wraps them in nested parentheses, and casts the whole result back to `System.Windows.Forms.AnchorStyles`. The pattern appears on `gbTarget`, `gbSource` and `lbxSource`, which anchor on all four sides, on `lbSource`, which anchors Top, Left and Right, and on `btSourceQuery`, which anchors Bottom and Right. In C#, the `|` operator on two values of the same enum type already produces that enum type. So the cast is purely redundant: nothing converts, and the value assigned to `Anchor` is the same with or without it.

The cause is the serializer's habit of emitting that cast whenever it writes a flags combination. It was never needed by the compiler. It makes the lines longer and harder to scan, and it is probably what a redundant-cast analyzer keeps flagging across the project. The other wizard forms carry the identical pattern, so I want one consistent cleanup rather than a fix to this file alone.

I'll take the smallest edit that removes the cast while keeping each expression's grouping. I'll leave the existing inner parentheses as they are: `((Top | Bottom) | Left) | Right` stays structured that way, minus only the outer cast and its extra wrapping parentheses. The continuation lines for the multi-line cases remain separate lines beginning with `|`, so the shape still looks familiar to anyone who knows designer output. I could collapse each combination to a single flat `Top | Bottom | Left | Right`, or go further and put the anchors into the constructor code by hand. I'm not doing either, because that moves further from what the designer itself writes and makes the files churn more the next time someone saves the form. Indentation on the continuation lines is cosmetic and has no effect on meaning.

There are only a few edge cases. Operator precedence doesn't come into it, because every operand is an `AnchorStyles` member combined with `|`. A single-member assignment would need no cast either, although none appears among the lines I'm touching here. The real risk is the designer itself. If someone opens and saves one of these forms in Visual Studio, it will probably regenerate the casts. That isn't a behaviour problem, but it means this cleanup can drift back, and whoever edits the forms should know that.

The same edit has to go into the other designer files that share the pattern. That includes the table-styling form with `cbHeaderTextColor`, `btHeaderFont`, `gbPreview`, `gbBorders`, `edBorderWidth`, `gbRows` and `cbRowTextColor`. It also includes the archiving-options form with `lbFilesOlder`, `lblDays`, `lbQuantityMore` and the compression labels, the encoding control's `encodingComboBox`, and the spreadsheet source page with `cbSheets` and `edLeftTop`. Other forms beyond these may carry the same cast and still need a look. Nothing else in the code reads these expressions, so no other code has to change.

To verify, the first requirement is that the project builds cleanly and no longer reports redundant casts on these lines. After that, each form should open in the designer without errors. Each control's `Anchor` property should show the same flags as before, for example Top, Bottom, Left, Right on `gbSource` and Bottom, Right on `btSourceQuery`. A quick runtime check that resizes each wizard page should show the panels and buttons stretching and sticking exactly as they do today.